Tapping the tram does nothing useful. The two tutorials that wait on the player tapping the tram never hear about it. Once the tram is repaired, or the second island exists, a tap should offer the ride to the other island, the same map change the order line's second-island card offers, and accepting should take the player there.

Today TramController can tell whether it has been repaired (HasExtended looks at the ExtendBuildingObject) and can call the apron cats, but nothing handles a tap on it. TouchController's object-hit path never reaches the tram, so Tutorial_LetsIsland2 and Tutorial_Island2_Tram, which wait for that tap, and the trip between islands, all have no entry point. I'll add one tap handler on the controller. It tells both tutorials, with Tutorial_Island2_Tram told only while it sits at FOCUS_TRAM. It then stops unless the tram has run or isCreateSecondMap is set. Otherwise it opens the map-change dialog, and on OK it saves the leave time and all data, clears LoadFinishFlag, sets LoadMapNo to the other map and loads SwitchFriendIsland. That path probably matches what the order card does, but I still need to compare them. TouchController then finds the TramController in the hit object's parents and routes the tap to it.

The test host needs a tram object wired into MapController.m_tramObject. A test should make the second island, call OnTap directly (the opening tutorial holds touches), accept the dialog and check that the player lands on SECOND_MAP. Then it should tap the tram through the camera and check the return to FIRST_MAP.